In the block definition class, two small methods assign a result to a temporary local and then just return it: the factory that builds a definition from an InstanceDefinition, and the lookup used for general baking. The extra variables add noise. The methods should read as direct returns, with behaviour unchanged.

CreateNewFrom builds a BlockDefinitionInDoc with an object initializer that sets _inDocId from idef.Id and _name from idef.Name, falling back to string.Empty. It stores the result in a local named tmp and then returns it. ConstructForGeneralBaking likewise stores the result of doc.InstanceDefinitions.Find(_inDocId, true) in idef before returning it. Neither local is inspected, changed or logged, so both exist only as a pass-through. I'll return the expressions directly. The initializer and the Find call stay exactly as they are, including the true argument and the null-coalescing on the name.

This is purely a readability cleanup. Construction order and the null handling stay the same, and so does what Find returns when it finds nothing, so callers see no difference. No other file needs to change. Existing tests that cover creating a definition from an InstanceDefinition and baking it should keep passing unchanged. At most, a test could check that a null idef.Name still comes back as an empty name.